The language editor dialog has several faults. If saving a language file fails, the error is swallowed and the dialog treats the edits as saved, so they can be lost without any warning. Sending or exporting the language files as a zip fails because the archive is written inside the folder it is archiving. Clicking Add New throws away unsaved edits to the current language without asking. On displays scaled above 100%, dragging the dialog makes it move a different distance than the cursor. Each of these should behave as a user would expect.

When saving, the write happens inside a try whose catch (Exception) is empty, and execution then reaches isSaved = true. A failed write is therefore recorded as saved. I'll catch the exception, show its message in a Dlg_MessageBox with the error icon, blurring the owner the way other prompts here do, and return before isSaved is set. The edits then stay marked unsaved. For the zip, ZipFile.CreateFromDirectory(strLangDirPath, tempZip) archives the whole language folder, but tempZip lives in Output, which is a subfolder of that folder. The archive ends up trying to include itself and throws. I'll open the zip with ZipFile.Open in Create mode instead and add only the top-level files from Directory.GetFiles, each under its file name. Subfolders, Output among them, are no longer walked, so I need to confirm that the language files all sit at the top level.

btnAddNew_Click clears the name and repopulates the list without looking at isSaved. When there are unsaved edits, I'll ask first with the existing "Do you want to save changes?" resource. On yes, I call btnSave_Click while the list, name and file still belong to the current language. Then I set isSaved so that selecting the new language does not ask again.

The drag handler takes the cursor delta from screen coordinates in pixels and adds it to Left and Top, which are in DIPs. At scaled DPI the window therefore runs ahead of the cursor. I'll divide the deltas by DpiScaleX and DpiScaleY from VisualTreeHelper.GetDpi(this). The other custom-chrome dialogs get the same correction, and their restore commands now call SystemCommands.RestoreWindow on themselves instead of on the main window. Tests should cover the following: a failing save leaves the edits unsaved and shows the error, the zip contains exactly the top-level language files, Add New prompts only when there are unsaved edits, and a drag at 150% scaling keeps the window under the cursor.